The gender enum is spelled differently across the predicted-value providers. Some use `BradeRio.Gender`, some `BradeRio.Enum.Gender`, and some `BradeRio.Enums.Gender` with Portuguese member names. The shared patient model is moving to one gender type, and this provider still names the old one in every Male and Female case. Once the model switches over, it will stop building. This provider should use the same single gender type as the others, with every prediction band and formula behaving exactly as before. It matters because a mismatch here breaks the whole predicted-equations library.

Every predicted-value method in this provider has the same shape. It switches on `Patient.Gender` and has a Male case and a Female case. Inside most cases, an age-banded if/else chain either delegates to `SecondaryPredictedProvider` or computes a predicted value and LLN from height and age. The case labels are written fully qualified as `BradeRio.Gender.Male` and `BradeRio.Gender.Female`, and the file's only using directive is `System`.

The problem is that the gender type is being consolidated. Other providers in the same namespace refer to `BradeRio.Enum.Gender.Male`, and one uses `Gender.Masculino` and `Gender.Feminino` through `using BradeRio.Enums`. Those are now converging on a single `GenderCode` with `Male` and `Female` members, reached through `using BradeRio`. `Patient.Gender` is probably being retyped to that enum. C# requires every case constant to convert to the switch expression's type, so each of the twenty-six switches here would fail to compile while they still name `BradeRio.Gender`.

I'll add `using BradeRio;` and write the labels as `GenderCode.Male` and `GenderCode.Female`. I could instead spell out `BradeRio.GenderCode.Male` everywhere, or add a using alias that keeps the old short name. The alias would hide the rename and keep two names for one concept alive, and full qualification is just noise. The short form matches what `GLI_Race_Neutral` already does after its own migration, so all providers read the same. I won't touch any band boundary, coefficient or comment. The point is that only the type name changes.

There are a few edge cases to watch. Importing the whole `BradeRio` namespace could bring a simple name into scope that clashes with something in `TordaTix` or `System`, so I need to confirm the build resolves cleanly after the import. The switches have no default branch. If the unified enum has more than two members, a patient with another value still gets no prediction from this provider, which is the same as today. That is not something this change should alter. For the files that used `Masculino` and `Feminino`, it is probably worth checking that the new members keep the same underlying values, in case stored or serialized patient records depend on them. That is not a concern inside this file, though.

Beyond this file, the remaining providers still need the same treatment: any that name `BradeRio.Enum.Gender` or `BradeRio.Enums.Gender`. The test projects that build patients also need checking. A project-wide search for the old qualified names should turn up whatever is left. Once nothing references the old enums, they can probably be deleted so the confusion cannot come back.

Since the logic is meant to be untouched, a test should pin down routing and values rather than the rename. A male patient aged 5 or younger should have FVC delegated to the secondary provider. A female aged 19 or younger should have PEF60 delegated, and a female aged 20 to 24 should have PIF60 delegated. For ERV, both sexes should always delegate. One computed case is worth checking as a value: the method whose comment works through a male of height 175 and age 40 should give 169.25. Together these confirm that both switch arms are still reached with the unified gender type.